Several paths in the Filter coefficient code give wrong results or fail outright. A cloned filter shares its response buffer with the original, so regenerating the clone changes what the original reports. The delay is saved in the state but is not restored. Alternating share mode at 256 taps and shared independent generation with the default filters both run past the response buffer. A complex custom filter placed beside a standard one produces all-zero shared coefficients. A decimated response loses its DC bins. All of these should give correct coefficients, and tests should cover them.

I start with `Clone`. It calls `MemberwiseClone` and then copies `m_A` and `m_B`. It leaves `m_Resp` as a reference held by both objects. Setting a new bandwidth on the clone and calling `GenerateCoefficients` therefore overwrites the buffer the original reads from in `GetResponse`. The fix is to clone `m_Resp` as well. `SetState` has a related gap. It reads `Bandwidth` and the enums back but never reads `Delay`, so a filter rebuilt from a saved state comes back with the default delay. It needs a `Delay` read next to `Bandwidth`.

Next are the buffer sizes. In Alternating mode the taps spread to every other slot, and the loop clears and writes `m_Resp` from `m_TapCount * 2` onward. At 256 taps that passes the end of the buffer. I will grow the buffer with `Array.Resize` to at least `m_TapCount * 4 + 2` and keep it if it is already larger. Reallocating on every call would throw away a buffer that is already big enough. The shared independent path has the same problem. Its fft size is twice the next power of two of the larger tap count, and it writes up to four times that. I will make sure `m_Resp` holds `4 * fftSize` before it is cleared.

In the same function the complex branch, probably, interleaves both filters' taps into `m_Resp` and then breaks without calling `TimeRespToFeldsparCoefComplex`. That leaves `m_A` untouched, which matches the all-zero result. I also see that `GetTaps` sizes its array from `filter.Mode` but fills it in the requested `mode`. A Real filter next to a Complex one therefore gets half the array it needs. It should size from `mode`.

The decimate flag has its own bug. After the second quarter of the coefficients is copied to 0x300, the code clears from 0 for 0x100 elements. That wipes DC, which is the part that should survive. The intent is to keep the low half of the bins. So the clear should cover 0x100 through 0x2FF, which is a length of 0x200, for coefA, and for coefB in General mode.

For the tests I want to pin down several things. The original's response must be unchanged after the clone regenerates, and a restored filter must report Delay 32. With 256 taps in Alternating mode, the Gaussian shape must hold at every 16th bin, using a step of 1/(0.5·256). Shared independent generation must not throw with the default 256-tap Gaussians. For a Gaussian beside a complex custom filter, `m_A` must contain a nonzero value. Last, a decimated impulse must give magnitude 1 at bin 0 in Complex mode, 0.5 in General mode where the energy is split between A and B, and 0 at bin 256. I will add a small helper that computes bin magnitude from interleaved coefficients scaled by 1048576 to keep these checks readable.